The image helper and the serializers still log through the old LogFactory library. Logging is meant to go through the common ILog interface and the Log4Net log types instead. Until they move over, they depend on a package we want to drop, and their errors may not reach the file logger that is now in use.

The image helper resolves its logger with Application.Current.GetService<LogFactory.ITF.ILog>(). In GetImageSource, it passes LogFactory.LogType.Error when a path is missing or loading throws. JSerializer, XSerializer and the other utilities are in the same state. They take a LogFactory.ITF.ILog and use LogFactory.LogType values. The goal is to retire LogFactory, so each of these has to point at Base.ILog and Log4Net.LogType. I keep the shape of every call: the same method, the same message text, and a null exception where one is passed now. Call sites stay as they are, and only the types change.

The service lookup now asks for Base.ILog. That means whatever registers the logger in the application must register it under that interface, or GetService returns null and logging silently stops. I still need to check the registration. The writer's switch already accepts the type values the callers use, such as Error and Fatal. As I read it, only Exception and Fatal pass the exception object through, and Error logs text only. A test should log an ERROR entry through the singleton logger and confirm the marker reaches a file under ErrorLog.